The reconnect-resend test for the game connection does not test what players actually hit. It patches the message-coupling table by hand, inventing a ClientInput-to-PlayFrame pairing with resend-on-reconnect, and pushes a raw pack. So it shows the resend mechanism works for a made-up entry, but not that the shipped table resends the real "begin game" request after a failed connect. Rework the test so the game-begin request goes through the normal sender and the real table. It should also confirm that the server's success reply clears the waiting request.

Right now the test boots the game, overwrites `MsgCouplingConfig.mapMsgs[MsgID.ClientInputID]` with an item that expects `PlayFrameID` and sets `resendOnReconn`, and then calls `SocketTCP.ClearSendPacks()`. It sends a `ClientInput` with input 77 straight through `m_gameConn.SendPack` against a closed port and asserts that the call returns false. After reconnecting it waits for a `PlayFrame` that echoes 77. This proves the resend queue replays whatever the config marks. It says nothing about whether the real coupling for the game-begin request is set to resend on reconnect, and that request is the one a loaded match depends on.

I want the test to drive the request the way the game does, through `GameMsgSender.SendGameBegin()`, and leave the config alone. The checks become these: after `connectFailed`, `TryGetUnhandledMsg` holds a pack whose `msgID` is `GameBeginReqID`. After connecting to the test server, a `GameBeginResp` arrives with `result` equal to `ErrorID.SUCCESS`. The event order stays `sendWaitForResponse`, `connectFailed`, `connected`, `sendResponsed`, and no unhandled message is left at the end. I still need to confirm that the test server answers a game-begin request with success, and that the shipped table couples `GameBeginReqID` to `GameBeginRespID` with resend enabled. If either is missing, the test will fail, and that failure is a real finding.

I drop the assert on the send's return value, because `SendGameBegin` probably does not give me that result. The `sendWaitForResponse` event already shows the request was queued. The event hook is attached after `ConnectToGS` and before the send, so the first event is still captured. I register a handler for `GameBeginRespID` in place of the `PlayFrameID` one.

The per-test `SocketTCP.ClearSendPacks()` call has nothing special to do with this test. Leftover send packs can leak into any test, so I am moving the call into the shared `EngineTest` reset next to `EngineLoop.Reset()` and the other static resets. That way every test starts with an empty send queue, and this test's body only describes the scenario.